Every call into EventCenter has to cast the EventDefine value to int by hand, which is noisy and makes it easy to pass the wrong integer by mistake. Callers should be able to pass EventDefine values directly when sending, registering and unregistering events, across the whole codebase.

In this check-in handler, SendEvent is called with (int)EventDefine.UpdateCheckInInfo when the UICheckInView window is active. After a reward claim it is called with (int)EventDefine.UpdateCheckInReward. The same cast pattern appears on Register, Unregister and SendEvent calls in many other files, with or without a payload argument. The cast adds nothing, and nothing ties the int to the enum. I am making EventCenter take EventDefine directly. I could leave int overloads alongside, but then the casts would never go away. A typed signature is the point.

In this file only the two casts are dropped. The same edit has to go to every caller, including some not touched yet. Any remaining int call sites probably stop compiling, which shows where they are. EventCenter's own keys need a look so that registration and dispatch still match. A test should register a handler under an EventDefine value, send that same value, and check that the handler runs once and gets its payload.